The weapon code in SquareHeroes.Weapons spells out names it does not need to, such as the SquareHeroes.Entities. prefix on SquareHeroesEntity and Weapons.WeaponType.ProximityMine split across two lines. This makes it noisy and harder to read. It should be tidied with no change to behaviour.

In this file, the stickToEntity field is declared with the type SquareHeroes.Entities.SquareHeroesEntity. The proximity-mine check compares projectileWeaponSettings.WeaponType against Weapons.WeaponType.ProximityMine, and that name is broken across two lines. The file is in namespace SquareHeroes.Weapons, so WeaponType should resolve without the Weapons. prefix. I plan to use SquareHeroesEntity on its own, since the other weapon files are being changed to write it that way. First I need to confirm that SquareHeroes.Entities is imported here, or that the short name resolves some other way. I also need to confirm that nothing else named WeaponType or SquareHeroesEntity makes the short form ambiguous.

The condition's meaning does not change: proximity mines still set secondsTillCaughtUp to 0f. So the check is that the project builds and that the existing behaviour tests for mine catch-up still pass. The same cleanup is being applied across the other weapon files.